There is currently no way to tell, or set, whether each Heceta PWM output keeps its fan at minimum duty cycle or lets it stop when the zone temperature falls below its minimum. Fan settings need this per-PWM min/off behaviour from register 62h to report and control fan stopping correctly.

Alongside the Pwm1, Pwm2 and Pwm3 constants, this class already has a few small byte enums, for example one containing ANDIGILOG = 4. None of them describes the min/off mode bits of register 62h, so any code touching that register would have to use bare hex values. I'll add a byte enum with a mask/value pair for each of the three PWMs: 0x20 for PWM 1, 0x40 for PWM 2 and 0x80 for PWM 3. This follows the mask-and-value style of the operating-mode bit fields in HecetaSmbusRegisters. I prefer it to deriving a shift from the Pwm number, because named bits are easier to check against the register description.

The entry names run FAN2 to FAN4 while they describe PWM 1 to 3. The reason for that numbering is unclear, so the doc comment needs to state the PWM mapping explicitly. In each pair the mask equals the value, and a set bit means "hold at minimum", not "stop". Register 62h probably holds other fields in its lower bits, so callers must read, modify and write the register and keep those bits intact. Code that reads or writes 62h still needs a look to make sure it uses these values. A test should confirm that each PWM changes only its own bit and that setting and clearing that bit are interpreted the right way round.